The UI tests keep repeating the same long LINQ expression to flatten a DataGridView's rows into strings. They also have no easy way to read the text of a Mono message box. New tests for quick-checking bonds and checking lockers need both, so both should be short and shared.

The Helpers module already holds shared test utilities, such as the reflective WndProc call and IsMessageBox, which recognises Mono's MessageBoxForm by its type name. Grid assertions are written inline for now. DrawTests and LockerTests each cast Rows to DataGridViewRow and join every cell's Value with spaces. I'm about to add check tests that make the same kind of assertion, so a RowsOf(grid) helper returning a List(Of String) should replace the inline copies in both existing tests. The joining must stay exactly as it is, with empty values still producing trailing spaces like "339563 First 700000 ", or those assertions break. The bond checker's outcome, which skips a column and trims, is different enough that I keep it local to its test. For message text, Mono's MessageBoxForm doesn't expose what it shows. Reading the private msgbox_text field by reflection fits the existing reflective WndProc helper. It is tied to Mono's internals, so a rename there would make it throw.